The QQ game-hall (DaWanKa) panel knows only whether the one yuanbao rebate is taken. It cannot tell which level rewards a player has already taken. So it cannot mark each reward as locked, available or taken. It cannot light red points on a level, on the left reward tab or on the super-reward tab, and it has no way to ask the server for fresh game-hall data. Players see no cue for unclaimed rewards and could be shown rewards they already took. The data class should track taken level rewards, answer these state and red-point questions, and be able to request the player's info.

Today the class holds the player's DaWanKa info (QQDataWanKaInfo with its Level), a DiscountRewardTaken flag and the HasDaWanKaReward and HasDaTingReward flags. Its only state query is the rebate check, which returns 0 when the reward cannot be taken yet, and otherwise 2 or 1 depending on DiscountRewardTaken. The level rewards in Tab_QQDaWanKaReward have no per-player record at all. That is the gap: the UI has nothing to ask for a given reward row, and nothing to build red points from.

I'll keep a set of taken reward ids, with a setter the network handler can call. A reward's state uses the same 0/1/2 scheme as the rebate so the UI can treat both alike: 0 when the reward is null, the info is missing, or the player's level is below the row's Level; otherwise 2 if the id is in the set, else 1. Red points come from that state. For one level, I scan the table rows with that Level for any state of 1. The left tab lights when HasDaWanKaReward is set or any row is takeable. The super tab lights on HasDaTingReward or a takeable rebate, reusing the existing rebate check with a null argument. The rebate-per-level check needs the info present, the player's level at or above nLevel, nLevel at least 1, and DiscountRewardTaken false. Scanning ListData each time is simple, and the table is small.

A HashSet is the right store because the only questions are membership and insert. I also add a request method that sends CG_RequestQQGameUserInfo_Ask through NetworkSystem, so panels can refresh without building the packet themselves.

Elsewhere, the reply handler probably has to fill the set from the server's taken list and call the setter after a claim. Whether the set is cleared on relogin or role switch still needs a look. The panels need to call these checks.

A test should pin down three things:
- The three reward states: level below the row, reached, and reached and taken. Null reward or null info should give 0.
- The per-level and left-tab red points, including the left tab being on from HasDaWanKaReward alone.
- The super-tab red point following HasDaTingReward.